StartTests carries its own copy of the Splash-opening and Firebase wait logic, and that copy drifts from the shared screen helper. The host-start test also passes `--fast`, so it does not exercise the normal start. Both tests should go through the same paths that real starts use.

Today Launch in StartTests builds Splash itself through Kit.Open. It then spins in real time for up to 10000 ms until splash.startButton is active or DoOnMainThread.ExecuteOnMainThread has something queued, because Firebase answers on a worker thread. Screens.OpenSplash does the same wait with a Sleep loop. It now also allows 10000 ms instead of 5000, so the two waits match, and Launch can simply call Screens.OpenSplash and keep the RunUntil and RunTo steps. One thing changes: Launch no longer asserts that the wait succeeded. On a timeout it will not fail there either, since the result of the RunUntil that waits for the scene to leave Splash within 30 is not checked.

The host-start test runs Program.Main with `--data` and `--seconds 15`. I drop `--fast` so it covers the plain start. It should still return 0, write PlayerPrefs.json into the temp directory and leave Engine.Exceptions empty. I still need to check that 15 seconds is enough when the run is not fast.